Notification scheduling can place a notification after the permitted evening cutoff. This happens when the minimum delay or the required gap from already-scheduled notifications pushes it past the end of the permitted hours. It should instead move to the next permitted morning start, with the gap still respected there, so players are not notified at night.

Today `GetNextAvailableTime` works out `nextValidDate`, which falls at the start hour when `now` is outside the window. It then returns whatever `GetNextNotificationInterval` gives back. That result adds the minimum delay and spaces the notification past nearby scheduled ones, but nothing checks the final time again. Something requested at 21:58 with a short delay, or one pushed out by a late neighbour, can land after 22:00. I could clamp the result to the next start hour, but that skips the gap check and can collide with a notification already scheduled at 08:00. Instead, when `now + nextTimeToNotify` fails `IsInPermittedInterval`, I call `GetNextAvailableTime` again with that pushed delay. The next call sees an out-of-window target and moves it to the next start, where the delay and gap are applied again. This probably ends after one extra round.

Tests should check two cases. First, 21:58 plus one minute should give 10h02, meaning 08:00 the next day. Second, a gap push past the cutoff should land after a notification already scheduled at the next morning's start. Delays reach the platform in whole seconds, so the integration check on fire times needs to allow an 08:00 fire up to a second early, and the upper bound should be exactly 22:00.